When a project is nested a second time, a part that was turned on the first run is not turned back correctly first. It ends up in the wrong orientation and position, so the next nest turns it differently. Re-nesting should place a turned part exactly as before.

The un-turn branch, which sets wasrotated and Is_rotated back to zero, rotates the shapes by +90 about pX, pY and then shifts them by Width in X. If the part was turned by +90 to begin with, as I expect the turning branch does (I still need to confirm that), a second +90 does not undo it. It leaves the part at 180 degrees. The Width shift then only tidies up the position, not the orientation. Geometry such as a layer mark ends up mirrored relative to Start_X and Start_Y, so the next nest produces a different layout.

The fix is to rotate by -90 about the same lower-left corner. That sends the part below the corner by its turned X size, which is Length, so it is moved up by Length in Y instead of across by Width. I still need to check two things. First, that movePart shifts arc and circle centres correctly even when they lie on an axis, since movePart2's CX/CY check needs fixing for that. Second, that copied shapes re-measure their bounding box. The test should nest a part that fits only turned, add a small mark segment, record its offset from Start_X and Start_Y, nest again, and assert that Is_rotated is 1 and the offset is unchanged.